The block classes are full of explicit integer casts that do nothing: on block ids before indexing `Block.list`, on `type` and `damage` in arithmetic and comparisons, and on `meta` and `rotation` elsewhere. They make simple logic, like the growth-stage handling in the staged damaging block, harder to read and review. I want these redundant casts gone across the block code, with the same placement, damage and staging behaviour as today.

In `BlockDamagingStage`, `CanPlaceBlockAt` casts the id of the block below to int before indexing `Block.list`. `OnBlockPlaced` casts both ids to int before subtracting them for the stage. `OnHitByEntity` casts `damage` before computing `(6 - damage + 1) * 5`, and `OnHitByEntity` casts both sides of the base-id comparison for the next stage. These fields are probably small unsigned integer types. C# already widens them to int for indexing, subtraction and `==`, so every one of these casts is a no-op. Removing them changes nothing at runtime. The one cast that matters is the `(byte)` on the stage written to `_blockValue.damage`, because the subtraction yields int. That cast stays. The `_blockValue.type += 1` step stays as it is.

I would rather do this as one sweep than file by file. The same pattern shows up in the ground plant, tree trunk, spawn point and liquid classes, and each needs the same check that only widening casts are dropped. In the tree trunk, `meta |= (byte)1` can lose its cast because compound assignment narrows implicitly. Any method parameter typed int, such as `CanGrowOn` or `GetOffsetForRotation`, still accepts the narrower argument. A test should pin the behaviour. A block placed at base+3 gets damage 3. Stage 0 deals 35 and stage 6 deals 5. A block below stage 5 advances only when the next id shares its base.